The device operations for CSI, SCC5 Net and Mercury Sign each use their own enums for the same ideas. Queued device updates, hardware or product versions, and firmware batch and task statuses all have several names. A PIN push is "SetDevicePin" in one place and "SetInroomPin" in another. A fresh firmware batch is "Preparing", "Pending" or "Initialized" depending on the device. Code that reads these values back cannot treat them the same way across device families. The CSI operations should use the same shared set of update, hardware and status values as the other devices, with no change to behaviour.

Today the CSI operations import the enums namespace and use names that only fit this device. Setting a PIN, whether on its own or during a region move, queues UpdateType.SetDevicePin. Leaving a region queues ClearRegistration. Assigning firmware checks firmware.Version against FirmwareVersion.CSI, creates the batch as FirmwareBatchStatus.Preparing and each task as FirmwareTaskStatus.Created, and marks each device with UpdateType.UpgradeFirmware. The SCC5 Net and Mercury Sign operations do the same steps with SetInroomPin, ApplyRegionUpdates, PushFirmwareDevice, ManufactureModel, BatchStatus and FirmwareTaskStatus.Initialized. That makes a shared reader hard to write. The batch restart code, for example, has to decide whether a task counts as successful, and each family spells that status differently.

I am moving all of these operations onto one set of nested enums, brought in with using static Talrato.Fms.Data.Utils.Enums. Queued work uses UpdateType: RegionInRoomPin, RegionAdminCredentials and Firmware. Product checks use HardwareVersion.Csi. Both batch and task state use AsyncTaskStatus. I considered keeping a CSI-only alias over the shared values. That would keep two vocabularies alive, and the SCC5 Net, Mercury Sign and batch restart files are being moved over in the same pass anyway. For this file, that means the six AddUpdate calls, the firmware version check and the two initial status values all switch to the shared names. The logic around them stays as it is: the fire-and-forget PIN call, IsRegistered = false, and refreshRequired on bulk region moves.

The main risk is that all of these values are cast to short or int and written to the database, or compared with stored data. The numbers behind the new members need a look against what the old ones held, and against rows already stored. Otherwise existing pending updates, firmware versions or batch statuses could be read differently. This matters most for firmware.Version, which is an int here and a short in the Mercury Sign check, and for the batch restart code. That code treats anything not equal to AsyncTaskStatus.Complete as unfinished. Whatever runs the CSI batch probably also writes task statuses, and it has to write them from the same enum. Otherwise successful tasks would be retried.

I will keep the order of the two updates queued on a region change as it is now: PIN first when a single device is edited, admin credentials first in the bulk path. The device update list may care about order. Other files still using the old enum names will also need a look, since they will stop compiling once the old namespace import is gone.

Tests should cover several points. Setting a PIN queues exactly one RegionInRoomPin update. Moving a device to another region clears IsRegistered and queues both RegionInRoomPin and RegionAdminCredentials. Assigning firmware whose Version is not the Csi hardware value is rejected with "Can't assign this firmware to product CSI.". A valid assignment creates a batch and one task per device, all with AsyncTaskStatus.NotStarted, and queues a Firmware update on each device. A round-trip test against stored values would show that the persisted numbers did not change.